The DDNS settings dialog still takes its command code from KioskCommand.SET_DDNS_CONFIG. Other forms have been moving their packet command codes into one shared socket command set, and this dialog is out of step with them. It should send its DDNS request and recognise the reply using the DDNS command from that shared set. Sending, reply filtering and the timeout path all have to use the same value. The point is a single place that defines every socket command, so values cannot drift between screens.

SetDDNSFm uses KioskCommand.SET_DDNS_CONFIG in three places. The save path builds a header with Start 33 and Param3[0] = 1 and sends the saved tConfig values. Client_onSocketReceive only handles replies carrying that command, and it does so through SafeInvoke because it touches controls. timer1_Tick stops the timer and builds a fake reply with the same command and error code 1010, then passes it to the same handler. In the other forms I'm editing, SEND_COMMAND_BODY, ULCMD and PacketHeaderCommands are giving way to SocketManager.CMD, so this dialog should use SocketManager.CMD.DDNS_CONFIG.

All three sites have to change together. If the send changes but the receive filter or the timeout packet still uses the old enum, the handler can drop real replies or its own timeout packet, unless the two enums happen to share a value. I would rather not depend on that. I keep the (byte) cast because the header Command is set that way here. I also cut the fully qualified base class down to BasicStyleFm, since the class already lives in the same namespace. The doc comments still name SET_DDNS_CONFIG and should refer to DDNS_CONFIG. Header layout, the Start value, checksum ordering and the timeout code all stay as they are.

Before switching, I still need to confirm that SocketManager.CMD.DDNS_CONFIG has the same numeric value as the old constant. Otherwise the terminal or server would see a different command byte. A test should check that the command byte sent equals the one the receive filter accepts. It should also check that a timeout packet built in timer1_Tick still reaches the handler's DDNS branch.